The server tests do not yet cover one-key quest claiming when quest 1 was already claimed. We need coverage showing the server lists only the quest opened by a claimed one, auto-claims a done one exactly once, and refuses a second claim of it.

The test class runs the game against a server fixture and already checks things like unpaid purchase orders. Nothing yet checks that the quest list is built from claimed quests. From the test's own comment, I mark quest 1, a game level's quest, as claimed on the player. That should open quest 2, a build quest, which counts as done because the farm is already at its level. Calling OneKeyClaimReward on QuestProxy should then post QuestAutoClaimedReceived. Its RpClaimedQuests payload should list exactly quest 2.

I wait with NetTests.RunUntil until GetAllQuests is empty, so the claim has come back from the server before I check anything else. Then ClaimReward(2) with a failure callback must be refused, which shows a quest is claimed only once. The test ends by checking three things: the claimed list equals exactly {2}, the quest list ends empty, and the refusal callback eventually fires. Whether other quests could open from quest 1 still needs a look in the quest data.